In the established timing editor, two things are broken. First, when a detail is opened for editing with an empty established timing value, the page shows no usable selection controls (such as Select All), and moving on saves nothing sensible. It should show the controls and save an all-zero value. Second, handing the page a new resolution table has no visible effect, because the grid keeps showing the old table.

In the established timing view, the parsing path that handles an empty `resolution` string clears every row of `resolutionDataTable` to "false" and then returns early. That early return skips everything after it: building `selectedResolution`, the per-row loop over the 17 entries, and probably whatever later decides whether buttons like `butSelectAll` are shown in edit mode. I won't bail out there. I'll substitute a string of 24 '0' characters and let the normal path run. Then an empty value is handled exactly like an all-clear bitmap, and saving gives "000000000000000000000000". Separately, `SetResolutionData` only reassigns the `resolutionDataTable` field, so `resolutionGridView` stays bound to the previous table. Setting the grid's `DataSource` to the new table fixes that.

Tests should pin down both cases. For the first, load a non-empty timing read-only, then reload with an empty one for editing. Check that the Select All button is visible on row 5, and that leaving the page stores 24 zeros. For the second, pass a copy of the table through `SetResolutionData`, click cell 0,0, and check that the grid shows "true".